The shared constants and helpers class lacks a number of values and small utilities that the rest of the program relies on. There is no single home for the application's name, folder and edition flags, the update lock file name, or the display titles, labels and tooltips of the built-in animations and default shaders. Exception formatting always needs an explicit separator. Nothing converts a zoom step into a scale factor, and nothing lets a background worker be paused and later told to stop. These should all live in one shared place so other code uses consistent values.

Today the Constants class in ELM.Model holds only a few things near the top, such as PROJECT_FILE_EXT and the open-file filters. Further down it has static helpers: formatException and formatStackTrace, which walk an exception and its inner exceptions and join them with a separator the caller must pass; an image loader that builds a BitmapImage and freezes it; and capitalize. Code elsewhere probably expects more here: application identity, animation captions, shader file names, a zoom conversion, and a way to coordinate a worker thread. Without them, each place would have to hard-code its own literals or helpers, and they would drift apart.

The identity values are the simplest part. These are APP_NAME, PRODUCT_LABEL, APP_FOLDER under LocalApplicationData, an empty EDITION_LABEL appended to the window title, IS_PREVIEW and IS_SERVER both false, the what's-new marker name, and the Velopack lock file name. I am making them compile-time constants because they describe this one build. I want code that checks IS_PREVIEW or IS_SERVER to read a fixed value rather than a setting. I also add the animation node and attribute names, the Remote node name, and the shader file names used by the default media slots. The animation titles, labels and tooltips are plain English strings for now. Several labels and tooltips are the same text, and "Speed" and "Size" each appear under more than one animation. I keep them as separate names so each animation's wording can change on its own later.

For formatException and formatStackTrace I am giving the separator a default of "\r\n" rather than writing overloads. Existing calls that pass a separator keep working as they are. New callers that want one message per line can leave the argument off. A null exception should still give an empty string.

zoomToScale is 2 raised to the zoom. Zoom 0 gives scale 1, each step up doubles it, and each step down halves it. Fractional zooms give smooth scales in between, and negative values never reach zero. That is what the summary comment promises.

The worker signal needs the most care. A background loop has to block while it is not allowed to work, and it has to wake up both when work is allowed again and when it is told to stop for good. Two ManualResetEvents plus a WaitAny would also do this, but that is clumsier and leaves two disposable handles to manage. A single lock with Monitor.Wait and PulseAll lets one loop check both conditions together. wait() loops while m_canWork is false and m_ended is false, which also protects against spurious wakeups, and it returns !m_ended. Once end() has been called, wait() returns false at once, even if CanWork is still true, so the worker leaves its loop. Setting CanWork pulses every waiter, and reading it also takes the lock, so the value is consistent across threads. Setting CanWork to false does not interrupt work already in progress. It only takes effect at the worker's next wait().

Tests should fix these behaviours. zoomToScale should give 1, 2 and 0.5 for 0, 1 and -1. formatException with no separator should join messages with "\r\n", and with null should return an empty string. For WorkerSignal, wait() should block while CanWork is false and return true after CanWork is set to true from another thread. end() should release a blocked waiter with false, and a wait() after end() should return false immediately. The callers that use these names, probably including the output code and the animation UI, still need a look to confirm they match.